Object manipulation (dragging and holding items) misbehaves, mostly in multiplayer and after loading a save. Stopping a drag can throw when nothing is actually being dragged. Rotation and distance changes sent over the network are applied twice, or applied when they did not change, so held objects drift or jump. Loading a session with active manipulations can corrupt the restored state, and rope constraints restored from a save are not fully registered. Closed or removed entities still get transformed, and the hold-clearance check leaks physics shapes. Manipulation should stay stable and consistent on every peer.

The stop-dragging cleanup unsubscribes from `m_draggedEntity`'s `OnMarkForClose`, `OnClosing` and `Physics.OnPhysicsChanged` in both the server and client branches, but never checks that `m_draggedEntity` is set. The rope cleanup just before it is already null-aware. Stop can be reached after the entity was cleared, or without one ever being assigned, so I'll put a null check on both branches. The server/client split itself stays the same.

The networking is the most involved part. There are two local paths that call `CalculateRotationAndDistanceInfos` and then `SendRotationAndDistanceData`. The rotation path applies only rotation, passing false for distance, yet it still sends `m_manipulationDistDelta`. The distance path applies only distance, yet it still sends `m_rotationInput`. On the receiving side the handler calls the calculation with both flags hard-coded true, so each message reapplies whatever the other path already sent. I'll make each path send only its own component: the rotation path sends a distance of 0, and the distance path sends `MatrixD.Identity`. The receiver then derives its flags from the payload, applying distance when `distanceDelta != 0` and rotation when `rotationMatrix != MatrixD.Identity`. I considered adding explicit flags to the message, but that changes the wire format. Using the neutral values as "no change" fits the existing signature.

In the load path, a pooled list is filled with `ManipulationInfo`, passed to `StartManipulationInternal_Implementation`, and then returned to the pool with `PoolManager.Return`. If the implementation keeps that list, it holds a buffer that will be reused and cleared later. Passing a fresh copy is the least invasive fix and keeps the pooling as it is. Inside the implementation, `info` is modified locally but never written back, so `infos[i]` keeps the stale value. It is probably a struct, given that it is constructed with `in info`. I'll assign it back before starting the manipulation. Restored ropes are added straight into `data.Ropes`. `data.AddRopes` is probably the method that does the rest of the registration, so I'll route the restored rope through it, even though that means wrapping a single rope in a `HashSet`. I still need to check that `AddRopes` has no side effects that are wrong at load time.

In the calculation loop, saved infos can refer to entities that have since been closed or taken out of the scene. Transforming them is pointless at best and likely to fault at worst. I'll skip any entry whose entity is null, `Closed`, or not `InScene`. I'll skip rather than remove, because removal belongs to the stop paths that the close events already trigger.

The clearance check creates an `HkSphereShape` for `MyPhysicsSandbox.CastShape` and never releases it. I'll drop the reference once the cast returns. The cast result is already in `retVal`, so nothing reads the shape after that.

Tests should cover these cases:
- Stopping a drag with no dragged entity does not throw, on both server and client.
- A rotation-only input on one peer leaves the distance unchanged on the others, and a distance-only input leaves the rotation unchanged.
- After loading a save with held objects, the manipulation list survives later pool reuse.
- The modified infos match what the implementation computed.
- Restored ropes behave the same as ropes created at runtime.
- Closing a held entity mid-manipulation does not break the calculation loop.